The redundant-condition check ignores switch statements, so IsRedundantCondition never reports a redundant switch. Once switches are checked, a case label that isn't a boolean literal must not throw. It should just fail the check. Users expect switches on constant booleans to be flagged like ifs and conditionals.

The condition dispatcher sends If and ConditionalExpression to their own ConditionIsValid overloads, but it never sends Switch anywhere. So switches yield no branches, and IsRedundantCondition is false for them. A Switch overload already exists. I'll route Switch to it right after the If check, matching how If is handled, rather than folding switch logic into the generic path.

Enabling the route exposes a bug in the case-label helper. It casts pe to PrimitiveExpression and unboxes PrimitiveValue as bool before it checks conditionIsOk. A label that isn't a boolean literal, such as an integer case or a non-primitive expression, would therefore throw an exception instead of returning false. I'll return false early when conditionIsOk is false, before the cast. Probably conditionIsOk already covers both the type and the boolean-value test, but I should confirm that where it is computed. Tests should cover three cases. A switch on true/false case labels should be reported redundant. A switch with integer or non-literal labels should return false without an exception. Existing if and ternary behaviour should stay unchanged.